The balance consultation screens do not agree on where they get the current dossier. Some code reads `Context.DossierId`, some reads `CurrentContext.DossierId`, and some reads `this.GetContext().DossierId`. The wanted outcome is that every dossier-scoped lookup in the balances consultation uses the accounting-entry UI context for its dossier id. That covers account intervals, periods, fiscal years, comments, GED viewing and working periods. It matters because if these sources drift apart, a balance window could load periods or intervals, or save comments, against a different dossier than the one the user has open.

In this balances view model, each call that needs the dossier reads it from the inherited `Context.DossierId`. These calls are the intervals lookup (`CodeVersIntervalle`) for the supplier and client balance-sheet filters, the period loads (`ChargerPeriodeExerciceHorsSituation`, `ChargerPeriodeParId`), saving and deleting the period comments for an account through `ICommentaireService`, and refreshing the GED viewer when the current account changes. The sibling classes in the same namespace do the same job through `CurrentContext.DossierId` or `this.GetContext().DossierId`. So one feature has three ways to reach "the current dossier".

These three accessors probably resolve to the same object in the common case. Nothing guarantees that, though, and the accounting-entry screens have their own context type, `EntreeComptaUIContext`, which exposes `GetContext(owner)`. When a balance window is opened from, or hosted inside, an accounting-entry flow, the generic context can differ from the entry context the user is working in. Interval checks, period loads and comment writes would then hit another dossier. The comment save is the worst case, because it writes data.

I plan to route every one of these calls through `EntreeComptaUIContext.GetContext(this).DossierId`. I call it at each site and do not cache it in a field or in a local at the top of the method. That keeps each call reading the context live, as the present code does, and keeps the edit mechanical. I could add a shared helper property on a base class, but the sibling files are being brought in line with the same explicit call. A new abstraction would only add a fourth way to spell the same thing. I also leave `Context` untouched elsewhere. Only the dossier id source changes, and the surrounding branching, merges and `CheckBusinessResult` checks stay as they are.

Edge cases need a look. `GetContext(this)` must return a non-null context for every view model in this namespace, including those opened outside an accounting-entry flow. If it can return null, these calls would now throw where the old path did not, so I need to confirm how `GetContext` behaves when this owner has no entry context registered. It also has to be legal to call from within the `CurrentItemChanged` handler that drives the GED refresh. The same applies to the filter setup in the criteria class, which assigns `DossierId` before anything else. Comments there note that later lookups read it from the criteria or from the context, so both must now agree.

The same substitution has to happen in the other balances classes: the GED document viewing and period-by-date lookups, the situation-period and interval handling in the filter logic, and the default consultation-date initialisation. I should search the whole namespace for any remaining `Context.DossierId`, `CurrentContext.DossierId` or `GetContext().DossierId` so no call site keeps the old source.

A test should host a balances view model whose generic context and `EntreeComptaUIContext` carry different dossier ids. It should then assert that the interval lookup, the period loads and the comment save or delete calls all receive the entry context's dossier id. A second test should cover the GED refresh when the current account changes and check the dossier id passed to `ActualiserVisionneuse`.